The Australia Post reader activity asks the barcode component for its symbology with the bare number 29 cast to the barcode-type enum. Nobody reading the code can tell which barcode that means, or check it against the component's enum. It should name the Australia Post 4-state type directly. The `WinForms` namespace alias should also be declared consistently across the workflow activity files.

Right now `ExecutionSetBarcodeTypes` in the Australian Post activity returns an array holding `(WinForms.BarcodeType)29`. The cast compiles, but it hides which symbology is meant. If the component's enum values ever shift, the cast would quietly select some other type. The enum has a named member, `AustralianPost4StateBarcode`, and using it states the intent and lets the compiler check it. I'm assuming 29 is that member's value, and I should confirm that against the enum so the behaviour does not change.

I'm also moving the `WinForms` alias from above the namespace to inside `DorreVik.Workflow.BarcodeXpress5`, and doing the same in the DataMatrix writer file. Other activity files probably need the same look. A test should run `ReaderAustralianPostBarcode` on a page that has only 1D codes and assert that it reports no results, with a non-null result set. That pins down that only Australia Post codes are requested.